The video controller has built up clutter that makes it harder to read and maintain. It has an empty constructor that takes a button and does nothing, locals that are assigned but never used, and temporaries that only pass a value straight on. The ending logic also hard-codes level 8 as the final chapter, so it silently breaks if the chapter count ever changes. Please tidy this up without changing behaviour. The last chapter should come from the game's single source of truth for chapter count, not a magic number.

In the controller, the `VideoController(Button btnPlay)` constructor has an empty body. Declaring it on a MonoBehaviour-derived singleton is wrong anyway. It also stops the compiler from generating a parameterless constructor, which Unity and probably the `Singleton<T>` base expect, so I'm deleting it. Other code may call it, and I need to check before removing it.

The clip-switching path declares `url` early and only uses it to set `videoPlayer.url`, so I'll assign the `Path.Combine` result directly. The directory branch reads `ChapterChooser.Instance.isNew` into `c` and never uses it. I'm dropping that read; the getter is probably side-effect free, but I'll confirm. The duration helper stores its result in `t` only to return it, so I'll return the expression. The `(float)` cast on `frameCount` is also redundant, because dividing by the float `frameRate` already promotes to float. Rounding still adds 0.5 and truncates, so 316 frames at 30 fps still gives 11.

The one real change is the ending case, where an outgoing link count of 0 means an ending. Today it checks `currentLevel == 8` to decide the last level saves under the separate ending name and keeps the save button state. I'll compare against `GameData.CHAPTER_COUNT` instead, so the ending rule follows the chapter count. That constant has to equal 8 for now, or the final-level save changes. I'll update the comment to say "the last level" too.

The same clean-up runs through the other UI scripts. These include unused `LocalizationManager` locals, temporaries that are inlined, and a fixed index in `OpeningVideo` replaced by a length check. In `SettingUI`, the language toggles lose their `capturedCode` copy. That is only correct if the loop variable is captured per pass, as a `foreach` variable is, so I need to check the loop form.

A test should check that the final chapter still takes the ending-save path and earlier chapters don't, and that the rounded duration is unchanged for a few frame counts.